The console's `where` command reports only an object's position. Tests need to check which scripts an object carries and whether each is enabled. For example, when the placement-grid option is off, the grid script in the game should be disabled. So `where` should also list each script with its on/off state.

Today `where` looks the name up with GameObject.Find and prints "no active object is called …" when nothing matches. Otherwise it prints the name, "is at" and transform.position. It also calls Point(rest, out x, out y) inside a ternary that yields an empty string on either branch, which is an unclear way to run a call for its effect on x and y. Nothing about the object's components comes out, so a script cannot tell whether a saved option actually switched a behaviour off in the game.

I'll split the found case into a block. Point stays as a plain statement so x and y are still set. Then I walk go.GetComponents<MonoBehaviour>() and append " TypeName:on" or ":off" for each, taken from m.enabled, after the position. Putting the list after the position keeps the existing "X is at …" prefix intact, so checks that match on that prefix should still hold. An object with no scripts simply gets nothing appended. A test should pin the format, e.g. "Script_Grid is at (0.0, 0.0, 0.0) Grid:off" after the grid option is turned off and the game restarted.